The event provider's init code carries noise: every byte in the interface identifier table is cast to byte even though the literals already fit, and the connection point found is cast to the type it already has. The wanted outcome is the same behaviour with that clutter gone, so the generated-looking code is easier to read and maintain.

Right now the init routine in _IAtouchDirEvents_EventProvider builds the Guid from an array where every hex literal is wrapped in a byte cast. It then calls FindConnectionPoint into pCP, which is already declared as IConnectionPoint, and casts pCP to IConnectionPoint again before storing it in m_ConnectionPoint. Both casts do nothing: literals from 0x00 to 0xFF convert implicitly in a byte array initializer, and an identity cast on a reference changes no behaviour. I drop them and leave the byte values, their order and the layout comment untouched, so the Guid is the same.

Nothing about failure handling changes. A failing HRESULT from FindConnectionPoint still throws before m_ConnectionPoint or m_aEventSinkHelpers is assigned. The sibling event provider and the form code get the same kind of cleanup, with redundant delegate and interface casts dropped, so the whole set stays consistent. A test should check that the built Guid and the event add and remove paths behave as before.